Several scripts use vague or meaningless local variable names such as `num`, `ann`, `ahe` and `nextX`. Readers have to trace each use to learn what it holds. In the hallway code, the local that holds the room number being built should say so. Behaviour must not change.

In HallwayController, the local `num` takes `Manage.levelRangeBegin[categ]` before that counter is incremented. It is then used twice: once to build the `room_` level string together with `tenSign` and `zTag`, and once as the argument to `CheckForEnoughJumpBoost`. Its value is the number of the room being generated, so I'll name it `roomNum`. The other usual choice is to inline the array read, but that doesn't work here. The counter is incremented right after the read, so inlining would pick up the value after the increment and shift every room by one. The read-then-increment order has to stay exactly as it is.

This is part of a wider cleanup. The same kind of renaming goes into IntertitleMaster, CreateLevel, Manage and Goal, where meaningless names get names that describe their role. Nothing in the logic changes, so no new test is needed. An existing check is enough: entering a hallway still sets `Manage.nextLevel` to the same room string as before and still triggers the same jump-boost check.